Two comments in EnemyCom say "attacks" and "Attack hits" when talking about which hits slow the enemy and spawn particles. The code checks eHitComType.Bullet. The comments should name bullets, so readers don't look for an Attack hit type or think melee hits count.

In Update, the comment says that for 0.2s after a hit the enemy slows to 0.7 from "attacks" or 0.4 from the wheel. In PlayBeHitEffect, the comment says only "Attack" hits spawn particles. The check in PlayBeHitEffect is comFrom == eHitComType.Bullet. So the comment there names a source that the code does not check. The speed branch in Update probably keys on the same enum, but I should look at it before rewording that comment, so both comments match what the code actually tests. The code stays as it is. Renaming the enum value to Attack would be the wrong direction: it would touch every caller to fix what is only a documentation slip.

No behaviour changes, so there is nothing new for a test to pin down. The useful step is a quick search for other "Attack" wording that refers to eHitComType, in this file and in other files that use the enum. That keeps the terms consistent.